The colour contour plan puts band boundaries one grey level off from the grey contour plan. With four bands, level 64 is coloured like level 0, while the grey plan already places 64 in the second band. The colour plan should use the same boundaries so the two views agree.

The colour lookup loop writes `Rgray[i]`, `Ggray[i]` and `Bgray[i]` for level i first. Only then does it advance `Cur` when `i % Contour == 0 && i != 0`. So the level that is a multiple of `Contour` still takes the previous band's colour, and the step happens one level late. With four bands, 64 ends up with 0. The grey `T_ContourPlan` test expects 64 to share a value with 65 (96), so the two plans disagree. The existing colour test encodes this off-by-one, and its comment about hues 1/4, 2/4 and 3/4 doesn't even match its own bytes.

The fix is to advance after the last level of each band, with `(i + 1) % Contour == 0`. That also removes the special case for zero. After level 255 `Cur` may step once more, but that is probably harmless because the loop ends there. I'll check that. The test should pin 64 and 65 to the second band's colour, 0 to the first and 255 to red, and still return null for null input.